The action-power type is referred to by several different sets of names across the client. One screen uses AP_QUEST, AP_RAID, AP_MAZE_BATTLE and AP_DEPRAVITY_TEMPLE, another uses eBase, eKey and eGacha, the inventory and user code use ACTIONPOWER0 to ACTIONPOWER4, and the maze battle request uses eACTION_MAZE. Because of this the code does not agree on a single definition and is hard to read. Every place that refers to an action-power type, including the contents-points screen, should use one consistent, descriptive set of names. The refill timers and point labels must behave exactly as they do now.

In the contents-points screen, `Start` fills `m_i64UpdateTimeSecSystem`, indexed by the integer value of `eACTIONPOWER_TYPE`. Each slot gets the refill interval in seconds, taken from a `TableCommon_Constant` minute value multiplied by 60. Quest uses `ACTIONPOW_UPDATE_MINUTE`, raid uses `RAIDWILL_UPDATE_MINUTE`, PvP uses `PVPWILL_UPDATE_MINUTE`, maze uses `MAZEWILL_UPDATE_MINUTE`, and the depravity-temple slot uses `SKILLPOINT_UPDATE_MINUTE`. `SetGridData` then passes a type to `SetLabelAndText` for the scenario, raid, PvP and maze entries, and sets the matching icon: "icon_ap", "icon_key", "icon_PVP" or "icon_maze".

The problem is naming, not logic. The members this file uses (`AP_QUEST`, `AP_RAID`, `AP_PVP`, `AP_MAZE_BATTLE`, `AP_DEPRAVITY_TEMPLE`) don't match what the rest of the code calls the same types. `UIActionPower` mixes `eBase`, `eKey`, `eGacha`, `PVP` and `MAZE`. `CInventory` and `User` use the positional `ACTIONPOWER0` to `ACTIONPOWER4`, and the maze battle start request checks `eACTION_MAZE`. I'm settling on one vocabulary named after what each pool is for: `SCENARIO`, `RAID`, `PVP`, `MAZE` and `SKILLPOINT`. `PVP` and `MAZE` already appear in `UIActionPower`, so those names carry over naturally. Descriptive names beat the positional ones. `ACTIONPOWER3` tells a reader nothing, and it only lines up with `eItem_SubType.ACTIONPOWER3` by coincidence of numbering.

I'm keeping the existing array and index scheme rather than switching to something like a dictionary keyed by the enum. Several screens index the same way, and changing the storage would turn a rename into a behaviour change. Because the array is indexed by the enum's integer value, the ordering matters more than the spelling. The item-attribute mapping in `User` and `CInventory` pairs `ACTIONPOWER0` through `ACTIONPOWER4` with scenario, raid, PvP, maze and skill point in that order. The enum therefore probably has to keep those values at 0 through 4, and I'll check the declaration before trusting any cast.

Two mappings here are not obvious. The old `AP_DEPRAVITY_TEMPLE` slot, and `eGacha` in `UIActionPower`, both read `SKILLPOINT_UPDATE_MINUTE`, so both become `SKILLPOINT`. The old `AP_QUEST` and `eBase` both read `ACTIONPOW_UPDATE_MINUTE` and show "icon_ap", so both become `SCENARIO`. In this file the skill-point member only shows up in `Start`, so I still need to check whether `SetGridData` has a skill-point or depravity-temple case. Any switch over the type elsewhere, such as the `SCENARIO` plus `default` fallthrough in `UIActionPower`, must keep its fallback after the rename.

Every reference to the old member names has to move in the same change, or the build breaks. That covers this screen, `UIActionPower`, the `CInventory` lookup, the `User` get and set paths for items, and `Send_GS_MAZE_BATTLE_START_REQ`. Files beyond these probably reference the old names too, including the enum declaration itself and anything that serialises the type to or from the server. A project-wide search for each old spelling is the only reliable check, and the wire values must stay numerically identical.

A test should check that each slot of `m_i64UpdateTimeSecSystem` holds 60 times the right constant. For example, the `SKILLPOINT` slot should equal `SKILLPOINT_UPDATE_MINUTE` times 60 and not some other pool's interval. It should also check that each `SetGridData` entry reads the count from the intended pool. Alongside that, a round trip through `User`'s set and get for each `eItem_SubType.ACTIONPOWERn` attribute should return the value from the matching pool. That guards against a reordered enum quietly swapping raid keys with PvP tickets.